The scene builders give a button its own image by creating it and then overwriting its Image sprite on a separate line, or by wrapping it in a local helper. This is repeated across scenes and easy to forget or get wrong. A button's sprite should be settable when the button is created, in one call.

In the overlay scene, the AdsGuyV2 button is built with Kit.Button. The next line adds an Animator, and only after that is the button's Image sprite set to Kit.Sprite("ads guy"). Other scene builders do the same thing through a Look wrapper or a GetComponent<Image>().sprite assignment. The pole vault's TapToContinue is one example. So a button's appearance lives in several places instead of where the button is made. I'm giving Kit.Button an optional named sprite argument, so callers write sprite: "ads guy" and the extra line or wrapper goes away. Callers that leave it out keep the button's default look.

Here the order doesn't matter. The Animator added afterwards doesn't touch the Image, so setting the sprite at creation should look the same as setting it later. The sprite name must stay exactly "ads guy". Kit.Button needs the new parameter, and the Look helpers and now-unused usings in the other scenes can probably go. A test should check that AdsGuyV2's Image uses the "ads guy" sprite and still has an Animator.